The two level scenes in the scripted playthrough repeat a lot of setup. Both build the zombie spawner, its prefab and its four spawn points by hand, and both build trigger boxes the same way. Level 2 also sets its timer fields separately. Adding or changing a level means copying this boilerplate, and it is easy to get one copy wrong. I want each level scene to state only what is special about it, with the timed and untimed difference chosen by one switch. The main-menu log lines should also be shorter, with the "sound on" and "quit" results reported on one line. The levels must play exactly as they do now.

Right now `Level(number, zombieCount, peopleCount)` sets up the canvas, texts, panels and street. Each scene then does the rest itself. Level1 creates an InfectionZone collider by setting isTrigger and size by hand. It adds a `ZombieSpawner2` to `lvl`, builds a hidden zombie prefab with `Walker(..., true)`, and fills `Spawner` from `Points(10)` and `ZombieMan` with four copies of the prefab. That same prefab is handed to the `SpawnerZombie`. Level2 repeats the spawner block with `LvlSpawnerZombieForTime` and sets `IsTimeLVL`, `timeCounter = 20` and `PanelLoseTime` itself. It also builds TouchPanel and LoseZone colliders by hand. Both levels pass 1 for peopleCount.

The real difference between the levels is whether they are timed. So I'll replace peopleCount with a `timed` flag and fix `PeopleCount2` at 1. The timer fields, the choice of spawner type and the spawn points then move into `Level`. `Level` returns the prefab because Level1 still needs it for `SpawnerZombie.zombiePRB`. The two spawner classes expose the same `Spawner` and `ZombieMan` fields but probably share no base type, so I'll hold the spawner in a `dynamic` local. I could write the four lines twice, one per branch, but that is the duplication I'm trying to remove. `dynamic` needs the C# runtime binder to be available in this build, so I still need to check that it compiles and runs. `Points` has a single caller left, so I'll inline it into `Level` and delete it.

For the colliders I'll add a small helper that makes a collider at (x, 0, z), marks it as a trigger and sets its size. InfectionZone and LoseZone fit it directly. TouchPanel was never made a trigger, so after using the helper I have to set `isTrigger = false` explicitly. I should also check that a freshly added collider's isTrigger defaults to false, so this matches the old state.

There are some behavioural edges to watch. Level1 now gets `timeCounter = 20` and an explicit null `PanelLoseTime`. That should be inert while `IsTimeLVL` is false, but it is worth a glance at how `LVL` reads those fields. The order in which objects are created also changes. The spawner, prefab and spawn points are now made inside `Level`, before the fire components, the starting zombies and the trigger zones. Before, in Level1 they came after the InfectionZone, and in Level2 after the TouchPanel and the zombies. If anything relies on lookup order, like `FindObjectOfType` or a first-match search by name, the result could differ. Level2's `PanelLoseTime` panel is now made during `Level` rather than after it, which has the same risk.

The menu part is a pure log change. "Sound button tapped" becomes "Sound off", and the separate "tapped again" line goes away. Its music-playing value is now reported together with the exit-dialog state after `QuitGame`, on one line. I need to make sure nothing is read between the second `BGMOnOff` and `QuitGame` that would differ from reading it after `QuitGame`. `BGM.Sound.isPlaying` should not be affected by opening the exit panel, but I should confirm. The "shown" wording is dropped from the dialog lines.

To test this, I'll run the full scripted session and compare the log with the current one. The menu lines should differ only in the intended wording and merging. Everything from both levels should be unchanged: zombie counts, spawns at the four spawn points, infection, the timeout in Level2 and the lose-zone handling. Two things deserve a specific check. Level2's TouchPanel must still receive taps as a solid collider, and Level1's SpawnerZombie must still receive the hidden prefab.